The enum lookup used by the subscription finance screens brings back every value under an enum header, whatever its value number. Callers get entries that don't belong to the value set they asked for, so dropdowns show the wrong or mixed options. They need to get only the matching set.

Right now GetEnums(int id) joins wbEnums to wbEnumLangs on EnumHdrId and keeps rows where EnumVal matches, EnumHdrId equals id and the language is CurrentUser.InterfaceLCID. It never looks at wbe.ValNum. When one header has several value numbers, the result mixes all of them. It is still sorted by SortIndex and then EnumVal. The fix is to take a valnum argument and filter on wbe.ValNum == valnum. That puts the choice with the caller and avoids hard-coding one value number in the service.

Changing the signature breaks every existing caller, including the client-side generated query method. Each one has to pass the right valnum, and I still need to find which value each screen expects. The subscription invoicing work in the same area (ListInvoice now takes a nullable invoiceDate) probably calls this for its options. A test should check that only rows with the requested ValNum come back, still in the interface language and sort order. It should also check that asking for a valnum with no rows returns an empty set.